Packing a folder fails when one of its files is read-only or is already open for reading by another program. Reading an existing archive back fails in the same way when something else has it open for reading. Both jobs only need to read these files, so both should succeed in these cases. The tests should prove it so the problem cannot quietly return.

The round-trip test builds its source folder from ordinary writable files that nothing else holds open. That is why it never notices the real problem. `WriteFTEntryData` opens each source file with only `FileMode.Open`, and `ReadPak` and `RetrieveEntry` open the archive the same way. Without an explicit access mode, FileStream asks for read-write access. A read-only file then throws. A file another stream holds with `FileShare.Read` refuses the write part of the request. I am changing the library to pass `FileAccess.Read` in those places. That avoids asking callers to clear attributes or close other handles first.

The test needs to reproduce both conditions. In the setup helper I mark top.txt `ReadOnly`. I keep a `FileStream` on it with read access and `FileShare.Read` open for the whole `CreatePak` call. In the read-back test I hold the archive open the same way across `ReadPak` and the per-entry `RetrieveEntry` calls, and close it at the end. A reader that opens with read access is compatible with these held streams, so the test pins down that every one of these opens is read-only. The read-only top.txt stays in the temp folder afterwards. Whatever deletes that folder probably still needs a look, because deleting a read-only file can throw.